In the assigning-series-style event args, Fill and Stroke do not show the brush the chart actually uses for the current item. The getters return whatever was last set through this wrapper, so a handler that reads Fill or Stroke sees null or a stale brush instead of the item's default. Reading these properties in a handler should return the implementation's current brush. Setting them should always reach the chart.

Right now Fill and Stroke each keep a private field, _fill and _stroke. The getter returns that field, and the setter only writes to the implementation when the new value differs from the cached one. The chart reuses a single implementation instance for every item and fills it with that item's default before each event. The cached fields never see those refreshes. So a handler reading Fill gets whatever a previous handler assigned, or null the first time, and never the item's default. The equality skip in the setter is a second problem. If a handler assigns the same wrapper brush it assigned for an earlier item, nothing is written. The implementation keeps the default it was just reset to, and the assignment is silently lost.

I'll drop both fields. The getters will read this.Implementation.Fill and this.Implementation.Stroke through Brush.FromBrush, and the setters will always write through Brush.ToBrush. I could instead resync the cache before each event, but that would mean hooking into the chart's reuse cycle. The implementation is already the source of truth, so reading from it is simpler and cannot drift. The cost is a fresh conversion on every get and set. That means a getter may return a new wrapper each time, so reference equality between two reads is probably not guaranteed, and FromBrush with a null brush needs a look.

Tests should check three things. Reading Fill or Stroke in a handler returns the item's default. Assigning the same brush on consecutive items takes effect each time. A value set directly on the implementation shows up through the wrapper.